The Curve test in EffectsTests measures distances with Vector3.Distance. The test build's Vector3 probably does not provide that helper, or it is going away, so the test will not compile. The test should rely only on basic vector operations and still check exactly the same geometry.

The test sends "Curve" with an angle to the guide and builds a center from x, y and z. It then checks three things. The guide's position must lie within 1e-3 of that center. guide.vs must hold 0 entries when x is 9 and 9 entries otherwise. Every point in vs must sit 0.2 from the center, to 3 decimal places. Both distance checks call Vector3.Distance, which the Vector3 used in this build probably lacks or is dropping. That is likely tied to the other files changing with this one, though I still need to confirm which.

I could add Distance back to the vector type, but that grows the type for one test. Subtracting the two vectors and taking the magnitude gives the same value, using operations the test already depends on. The tolerances, the count assertion and the failure message with the position string all stay as they are, so the test pins down the same behaviour as before.